Each of the game's test classes builds its own fake popup prefabs with a private copy of the same `Node` helper, and each one registers popups by hand: it registers the resource under "popups/<name>" and then activates it. The copies have drifted. Some handle a null parent and some don't, and some tests need a separate `Register` call after building a popup. Missing that call leaves the popup unregistered. I want one shared way to build and register popup fixtures that every test uses, so that tests stay consistent and a forgotten registration step can't break them.

Right now this test file defines its own `Node`, which walks a slash-separated path, reuses children it finds, creates missing ones, and creates a new root inactive when the parent is null. It also has a `Register` that calls `EngineHost.RegisterResource("popups/" + popup.name, popup)` and then `SetActive(true)`. `Popup(...)` builds the root and its button nodes but does not register anything, so callers must remember to do it. Some wrap the call in `Register(Popup(...))`. Others, such as the SlotUnlocked and BetterUpdateVersion cases, build sub-nodes first and register afterwards. The other test files carry near-duplicate `Node` helpers with slight differences. One of them dereferences `parent.transform` without a null check, so it can't create a root at all.

I'm moving `Node` and a `RegisterPopup(name, go)` into a shared `Player.Scenes` class and importing it with `using static Player.Scenes`, so call sites keep the bare `Node(...)` spelling. `Popup` will call `RegisterPopup(type, popup)` itself right after creating the buttons. That makes building a popup and registering it a single step. The local `Register` and `Node` go away here. The other test files swap their inline RegisterResource/SetActive pairs for `RegisterPopup` and drop their own `Node` copies.

Registering inside `Popup` moves registration ahead of the extra sub-nodes that callers add later, like "PlayButton/Title", "IconSprite", and the DontShowTick children. That should be fine because registration stores the same GameObject reference and later children attach to it. Still, I should check that `RegisterResource` doesn't snapshot or clone the object at registration time. Activation also happens earlier, before those children exist. Components added to an already-active object run Awake immediately, and any popup script that looks up its children in Awake could now miss them. I need to check that for SlotUnlockedPopup and BetterUpdateVersionPopup. The shared `Node` should keep the null-parent behaviour of creating the root inactive, since all these builders depend on it to stop popup scripts from waking before they're wired up.

The existing tests are the check. The slot-unlock, version-check and failed-request tests should pass unchanged with the explicit `Register` calls gone, which shows `Popup` now registers on its own. The settings and bonus-game tests exercise `RegisterPopup` with an explicit name, which confirms the "popups/" prefix and activation still line up with how the game loads popups.